The compound calibration editor has two display problems. First, when a method is opened, the internal-standard column in the compound grid can come up empty even though the compound has an internal standard assigned, so the user cannot see or trust that setting and may overwrite it on Adopt. Second, the calibration curve preview draws the curve line and level markers beyond the plot area when they fall outside the displayed range, spilling over the axes and labels. The grid should show the assigned internal standard's name, and the curve preview should stay inside its plot rectangle.

When the editor loads a method, it builds a scratch copy of each compound with `new Compound(scratch)` and `t.From(c)`, then fills a grid row through `ShowCompound`, which sets `clmIstd` from `c.istd` of the copy it is given. The column comes out blank even for compounds that have an internal standard, so the copy's `istd` is probably not what the source compound holds. `From` may not copy that reference, or may not be able to, since the internal standard is another compound in the original list and not one in the scratch set. I still need to look at `From` to be sure. Either way, the caller that has the source compound knows the right internal standard.

So I will give `ShowCompound` a third argument, the internal standard to display, and build the `clmIstd` text from that argument and no longer from `c.istd`. The load loop passes `c.istd` from the original compound. The new-row handler passes null, because a freshly added compound has no internal standard, and the cell shows an empty string as before. Making `From` rebind `istd` into the scratch set would be a deeper change, with effects on adoption and ownership that I would rather not take on for a display fix. Passing the value explicitly keeps this change local to the editor. I should check whatever reads `clmIstd` back on Adopt, because it matches on the name, and that name is now filled in.

For the curve, the paint handler maps points through `at`, which uses the `DisX0..DisX1` and `DisY0..DisY1` range. Nothing stops `DisCurve` points or level markers that lie outside that range from being drawn past `rc`. I will set the graphics clip to `rc` before drawing the curve and the level squares, then reset it before the "Amount" label, which sits below `rc.Bottom` and must stay visible.

A test should open the editor on a method where one compound references another as its internal standard and assert that the `clmIstd` cell holds that compound's name. A newly added row should show an empty string in that cell. The clipping is visual and hard to assert, so a paint smoke test is probably enough.